The Insert call for door parameter group detail rows passes the new-ID argument by ref, so callers have to pre-initialize a value that only ever comes back out. The new ID should be a pure output of the insert, making the contract clear at every call site.

Both call sites of mMMBOMDoorParmGoupDetail.Insert hand the detail ID by ref: one passes the local iDoorParmGoupDetailID inside the DALExecuteArgs delegate, the other passes DoorParmGoupDetailID right after setting it to a fresh t_BigID. The incoming value appears to be a placeholder and is probably never read by the insert, since the ID is generated there. Marking the parameter out states that intent and lets the compiler require Insert to assign it on every path. Switching these callers to out only compiles once the Insert signature in the data-access class changes to match, so that method needs to change as well.

The pre-assignment with new t_BigID() becomes unnecessary under out, but I leave it in for now; it does no harm. I still need to check whether Insert reads the incoming ID anywhere, for example as a fallback, because out would forbid that. I also need to find any other callers. A test should insert a detail row and assert that the returned ID is populated and matches the stored row.